With a level count that is not a multiple of the page size, the last level-select page holds fewer levels and paging to or from it, or opening a level on it, breaks. Paging both ways and starting levels from a short last page should work normally.

Today the level-select code assumes every page is full. The range startint to endint is always currentlevelshow * maxlevelshow plus maxlevelshow, and each step calls chooselist.GetChild. On a short last page, indices past childCount are out of range. That hits three places. The fade-out that runs when a level is opened walks the current page. Paging forward fades in index i and fades out i - maxlevelshow. Paging back fades in i and fades out i + maxlevelshow.

I can't just clamp endint everywhere. When paging forward onto the last page, every level of the previous full page still has to fade out, so the loop must run the full maxlevelshow steps. I skip only the missing fade-ins there. When paging back, I skip fade-outs for children that don't exist. For the level-open fade-out only the current page matters, so clamping endint to childCount is correct there. Tests can now build games with a mutable Scenes.LevelCount, for example 15 levels. They should check that the last page's levels land at their default positions and the previous page moves off in both directions. They should also check that a level on the short page opens its puzzle and hides the main page.